The allocation-and-construct path for the native UnitsConverter tracks its cleanup state in a local with a meaningless name, `flag`. That makes the free-on-failure logic harder to read and review than it should be. The name should say what it tracks. Behaviour must stay exactly as it is.

Right now the code allocates 40 bytes through Malloc.allocate and calls UnitsConverter.Construct when the pointer is non-null. It sets a boolean once Construct returns, and that same boolean is also set on the null branch. The finally block frees the buffer with Malloc.deallocate, using the same 40 bytes, only when the boolean is still false, which happens only if Construct throws. The logic is right, but `flag` tells the reader nothing, so every reviewer has to trace the try block to learn what it means. Renaming it `constructed` makes the finally condition read as intended.

The rest of this namespace is getting the same naming cleanup: the Dispose overloads are having their parameter `A_0` renamed to `disposing`. I am changing only the local name and the comment that mentions it. The control flow, both size arguments and the null branch stay as they are. A test should still check that a throwing Construct frees the buffer and that a successful one does not.